The feedback window's font size is read with the machine's culture. On systems that use a comma as decimal separator, a value like "14.5" in the feedback data is misread or falls back to 14. Any exception while showing the window is swallowed with nothing written to the log. Font sizes should parse the same on every machine, and failures should leave a trace.

In the feedback display path, `data.feedBackData.TextFontSize` goes through `double.TryParse` with no format provider, so it uses the current culture. The comment promises that "16" yields 16.0 and that "" or "large" fall back to 14. It says nothing about decimals, yet the file is written with a dot. Under a comma-decimal culture, "14.5" probably either fails or has the dot treated as a group separator. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, not a hand-rolled replace of commas, and update the comment so it states the dot convention. I also need to check that `System.Globalization` is imported in this file.

Separately, the catch around the dispatcher work is empty. I'll call `WriteLog` with the exception message so failures show up. I still need to confirm `WriteLog` is reachable from here.

Tests should run under a culture such as de-DE and pin "14.5" → 14.5, "16" → 16, and ""/"large" → 14.